On this AR form, opening context help can throw if no control has focus. When it does work, it first builds an extra help window that is never shown and then shows the real one. Help windows also stay in memory after they close. Help should open exactly once, never crash for lack of focus, and free its window afterwards.

The context-help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When the form has no active control, that throws a NullReferenceException. Inside the branch that builds faqdetailsfile from the '#'-separated Tag, there is also a leftover line that constructs frmHelpShow("AR", getAllFAQInfo(), "4251001") and discards it. That wastes a form and a full FAQ lookup before the real help window is created. Both help paths call ShowDialog and never dispose the form. A modal form is not disposed when it closes, so each help request leaks one.

I'll guard the condition with a null check on ActiveControl, so a missing focus simply shows no context help. Parent can probably still be null for a top-level control, which needs a look, but I'm keeping this fix narrow. I'll drop the orphaned constructor call and dispose each help form after ShowDialog returns in both places. A using block would do the same job; an explicit Dispose keeps the change small. A test should show that help with nothing focused does not throw, and that a Tag such as "a#b" yields two rows and one dialog.